When a back car or back bus runs past its last waypoint and wraps around to waypoint 0, it comes back at the wrong speed. On wrap-around, waypoint 0's height is converted as if it were km/h. On spawn, the same height is used directly. So a looped vehicle ends up at 1/3.6 of its spawn speed and crawls after its first lap. Wrap-around should restore exactly the speed used on spawn, for both cars and buses, in both vehicle movers.

In `csTempBackBusMove`, the "BackCar" branch and the bus branch both handle `num >= Count` the same way. They read waypoint 0's Y as `y` or `y2`, snap the vehicle back to waypoint 0, and point the target transform at waypoint 1. Then they store the speed in `localScale.x` as `GetSecondSpeed(y)`. The "otherwise" path keeps the scale x it already has, so whatever goes into scale x on wrap-around sticks for the rest of that lap. The spawn convention treats waypoint 0's height as the speed value itself. Running it through `GetSecondSpeed` on wrap-around converts a value that spawn uses unconverted, and the comment in `csVehicleManager1` puts that at 1/3.6 of the spawn value. That mismatch is the bug.

The fix is to store `y` and `y2` directly in scale x, the same as spawn. I could instead convert on spawn too, but that would change every other reader of scale x and all the existing waypoint data. The wrap-around is the odd one out, so that is what changes. I will update the comment so it no longer says `GetSecondSpeed` converts the value. I leave `GetSecondSpeed` itself alone, because other callers may still need it.

`csVehicleManager1` has the same two wrap-around sites for cars and buses with the identical conversion, so it gets the same treatment, along with its comment. A test should push a car past its last waypoint with `MoveNext`. It should then assert the existing position checks and also that `tEndPos.localScale.x` equals `points[0].transform.position.y` exactly. That pins the wrap-around speed to the raw waypoint height.